In the steps grid, any step that falls into the first read-only branch always has its Goto cell locked. This happens even when the step's condition adapter supports a goto target. Users need to be able to edit the Goto column for those steps. The compare value and operator cells should stay locked.

Right now, when a row takes the first branch of this check, the code sets ReadOnly to true on three cells: colIfCompareValue, colIfOperator and colIfGoto. The Goto lock is unconditional. The condition for entering that branch sits above this spot and I still need to re-read it. Some condition types in it still have a goto target, and the step's AdapterParamSetCnd exposes that through HaveGoto. Locking the cell anyway hides a setting the user should be able to change.

The smallest fix is to tie colIfGoto's ReadOnly to !step.AdapterParamSetCnd.HaveGoto and leave the other two cells locked. I'm not restructuring the branches, because the else-if chain below handles other condition types with its own rules. I should check whether AdapterParamSetCnd can be null for steps in this branch. I also need to check that the Goto cell's editor or validation handles values typed into newly editable rows. A test should confirm two things: in this branch, the Goto cell is editable exactly when HaveGoto is true, and the compare value and operator cells stay read-only either way.